The snap-in no longer compiles against the current service and client-common interfaces. The calls that check that SnapManager can be launched on a SQL instance, that validate the mount SQL server, and that delete the resync SQL Server Agent job still pass their result arguments by reference. The interfaces now treat those arguments as results only. The snap-in needs to build again, with unchanged cmdlet behaviour, including the retry and cluster handling.

Today the code calls m_PSPrvdr.config.VerifySmSqlLanuch and passes m_bMSCS (or the local bMSCS on retries), m_strMSCSNode and m_lSqlversion with ref. It calls m_PSPrvdr.admin.ValidateMountSqlServer with ref nVersion. The job-deletion path in another file calls SMSQLClientCommon.DeleteSQLServerAgentJob with ref outInfo. These parameters now appear to be declared out, which is probably why the build fails. None of these calls needs to read a value in, so switching the call sites to out matches the intent and keeps each argument as it is. I am not adding wrapper overloads.

The retry loop writes cluster state into bMSCS, while the first attempt writes into m_bMSCS. The later check reads both, so that split has to stay exactly as it is. With out, the compiler enforces definite assignment. Any local such as nVersion that is assigned only inside a try and read after the catch may need an initializer. I need to check how nVersion is declared. Fields like m_lSqlversion are not affected. HandleAuthenticationMode still replaces the agent's credential fields before the mount validation, and it touches none of these arguments.

The other pieces follow the same interface update. The using directives that are no longer needed get dropped, and the NotifyType members are renamed to eNFY_OUTPUT, eNFY_ERROR and eNFY_FATAL. A clean build is the main check. The unit tests cover argument parsing, database list parsing and backup job text. They should pass unchanged, though none of them reaches the edited calls, so they cannot show that cmdlet behaviour stays the same.